When a user saves a question that another account created, the server returns a new copy, but the view keeps pointing at the original. The next save therefore does not edit that copy. Later saves should edit the new copy, except in the submit-and-continue flow.

After a successful add, the code decides whether the current account differs from the question's creator. If it does, it moves the returned questionid onto ThisQuestion, clears its code and reassigns its creator, so the next save edits the copy. The check compares against SaveQs.creator. By this point SaveQs.creator has already been set to the current account, so the comparison always matches and the branch never runs. ThisQuestion.creator still holds the original creator, so that is the value to compare against. I am keeping the comparison and not adding a separate "is copy" flag, because the creator difference is exactly the condition I need.

I also want to skip this when IsSubmitOrContinue is set. In that flow the editor probably moves on to a fresh question, so rebinding ThisQuestion to the copy would be wrong. I still need to check how that path resets the state. Tests should cover three cases. A save by a non-creator should rebind the id, clear the code and reassign the creator. A save by the creator should leave ThisQuestion untouched. A submit-and-continue save by a non-creator should skip the rebinding.